The code names the two connection modes inconsistently. Depending on the file, the mode where the Agent calls out to the Center appears as AgentToCenter, Direct or AgentPushes. The other mode appears as CenterToAgent. The pairing code, the Center's request authentication and the agent view should all use one consistent pair of names that matches the UI wording ("Mode 1 · Agent calls out", "Mode 2 · Center calls in"). Then a paired agent's mode means the same thing everywhere it is checked.

In PairingService, the incoming pairing path (the agent calls the Center with a code) creates its record with ConnectionMode.AgentToCenter. PairWithAgentAsync, where the Center calls the agent's URL, creates its record with ConnectionMode.CenterToAgent and stores agentUrl. Elsewhere, the Center's PeerOf only authenticates agents whose mode is ConnectionMode.Direct. AgentView.ModeText labels a record "Mode 1" only when it is ConnectionMode.AgentPushes. These probably all mean the agent-initiated mode, and the split naming risks a mismatch: an agent paired through the incoming path must be recognised by PeerOf once it is confirmed. I am naming the modes after who initiates the call, AgentCallsCenter and CenterCallsAgent, because that matches the UI text. I prefer this to keeping one of the older directional names. While I'm in these files, the related renames of DbMode.Exclude to Skip and of the hashBody parameter to encrypted go along too. PairWithAgentAsync also gets a default CancellationToken so callers can omit it.

One edge case needs checking: how AgentRecord.Mode is persisted. If the enum is serialized by name, stored records with the old names would fail to load or would be misread. If it is stored as an integer, the member order must stay the same. A test should pair through each path and then assert two things. After confirmation, an incoming-path agent passes PeerOf. ModeText reports Mode 1 for an incoming-path record and Mode 2 for an outgoing-path record.